When the Solr request in Get fails without any HTTP response, for example because the connection is refused, the failure is swallowed and Get returns null. Callers then fail later with unclear errors. Such failures should surface as the original exception, so outages are visible and diagnosable.

In the WebException handler, the code casts wex.Response to HttpWebResponse and only decides anything when that cast is non-null. For a 304 with a cached body it uses cachedResponse, and for any other HTTP status it rethrows. When there is no HTTP response at all, as with a connection failure or a DNS failure, nothing happens. Execution falls out of the catch, and Get probably returns null. That is the gap: the transport-level failures are exactly the ones a caller most needs to see.

I will fold the conditions into one check. Only a non-null HttpWebResponse with status NotModified and a non-null cachedResponse is recovered; everything else hits a bare throw, so the stack trace is kept. Callers that relied on the null return should still be checked. Tests should cover three cases: a connection failure propagates a WebException, a 304 with a cached body returns that body, and a 304 with no cached body throws.